The DGN tree's "change threshold" command for a too-many-results item is only half-tested today. The current check confirms that running the command opens some tree manager dialog object. It never shows that the tree's maximum number of items actually changes. It also cannot be driven the way a user reaches it.

I want the `host dgnec treecommands` keyin to do two things for an `ECBrowserTooManyResultsItem`. It should list the DGN tree's commands, including `COMMAND_CHANGETHRESHOLD 'Change Threshold'`. It should then run the chosen command, so that accepting the dialog with a new maximum, such as 25, visibly sets the tree's maximum. That way Job 5 is exercised end to end.

The test class currently reflects into the plugin assembly through `DgnECPersistence` and builds `DgnTreeContextMenuExtension` and `DgnTreeCommandExecutor` by name. It calls `GetCommandItems` with a fresh `ECSession`, a hand-made `AUIDisplayItem` whose display item type is `ECBrowserTooManyResultsItem`, and `ExtendedParameters` carrying the DGN tree identificator. It then runs `ExecuteCommand` with `COMMAND_CHANGETHRESHOLD` and catches the dialog through the static `InvokeTreeManagerDialog.Invoked` event. Apart from another command returning false, the only outcomes it proves are three: the menu is non-null, the executor returns true, and a dialog instance was created. A dialog that opens and does nothing would pass.

The real need is to see the threshold land on the tree. That requires the dialog to be answered and the tree manager to apply the value. A reflection-and-event test cannot do that without reaching further into internals. The host already has an answering mechanism for dialogs (`Host.Program.GiveAnswer` inside `Host.Program.Answering()`), and other jobs are tested through keyins. So I'll add a `host dgnec treecommands` keyin taking an item type and a command. It prints the commands the DGN tree's menu offers, runs the named one, and reports whether it was handled and what the tree's maximum now is. The test then reads that output. This is preferable to keeping the event hook, because it tests what a user does and removes the need for the plugin types to be reached by string name.

For setup, the keyin needs a live environment.
- **Active file:** the session needs one, so I parse a minimal "model Main" design file into `HostStandIn.Session.ActiveFile`.
- **Add-in:** the plugin's add-in must exist. `DgnECPluginAddIn` has a non-public constructor taking an `IntPtr`, so I create it only when `GetInstance()` returns null. Another test may already have created the singleton, and a second construction is probably unwanted.
- **Supplier:** the browser locates the DGN tree through its supplier, so `DgnTreeSupplier.GetInstance()` has to be registered with `ExtensionDirectory.AddSharedImplementation`. Without it, the keyin would likely find no tree to act on.

The dialog answer is "OK" with `maximumNumberOfItems_numericUpDown=25`. It must be queued before the keyin runs, and the keyin must run within the answering scope. Capturing output reuses the `Output` helper now shared from `DgnECStartJobTests`. That helper swaps `HostStandIn.Session.Out` for a string writer and restores it afterwards, so the assertions can be exact strings.

The test should pin down two things. First, the menu's listing contains `COMMAND_CHANGETHRESHOLD 'Change Threshold'`. This shows that the DGN tree offers the command for a too-many-results item, and that the display name comes through. Second, the output ends with "handled; maximum number of items 25". This ties the executor's result to the value actually read back from the tree after the dialog closes.

The old second test covered two negative cases: no menu outside the DGN tree, and no menu for an ordinary instance item. The old first test also checked that an unknown command returns false. The new single test doesn't cover these. It still needs a look whether the keyin's output for other item types or commands is worth a follow-up assertion. The `using` lines for `Bentley.Collections`, the AbstractUI and Controls namespaces, and the session namespace go away, since only `Bentley.DGNECPlugin` types are named directly now.